The static Ups and Downs hooks on GrigCell are only published about 0.1 s after the board starts. Anything that calls them before then finds nothing, or finds an earlier board's handlers. They should point at the current board as soon as it starts.

Right now the startup code fills CountCell from the children and sets up the per-level locked cells. Ups and Downs are only assigned inside Starts(). Starts is called from Update about 0.1 s after start, because it has to rebuild CountCell after the lock sprites are set. That delay is the cause: for the first moments the static hooks are unset, or still refer to a previous instance's Upgrade and NonUpgrade.

I don't want to move Starts itself earlier, since its timing is what lets it see the finished lock sprites. Instead I'll assign Ups = Upgrade and Downs = NonUpgrade in the startup code, right after CountCell is filled, and leave Starts publishing them again. Assigning the same delegates twice is harmless. I'll also update the Starts summary so it no longer claims the hooks are published only then.

One edge case: a call in that early window works on the CountCell built at startup, before Starts rebuilds it. Whether Upgrade and NonUpgrade behave correctly there still needs a look. A test should check that, right after startup and before Starts runs, Ups and Downs are non-null and belong to the new instance.